In the boat selection screen, a second press of the right or left arrow while the boat change is still animating is not ignored. Rapid clicks can skip boats or leave the selection wrong. Input during a change should be ignored, so each press moves exactly one boat.

Right now `ChangeBoat(direction)` in `BoatSelection` returns early only when `boats` is null, which means we're not in the choose-boat state. Nothing stops a new change from starting while the previous one is still running. The class already has a `changeInProgress` flag, which is probably set while the transition runs. So the smallest fix is to return early when that flag is set too, next to the existing guard. A queue of pending presses or cancelling the running change would be more complex, and neither is needed. I still need to check that `changeInProgress` is always cleared when a change finishes, or the arrows could lock up.

For the test, I extend the existing game test. After the old boot is shown, it clicks "RightBtn" twice in quick succession. It then waits until "A hot dog" is shown, which is the boat one step over, and buys it. Finally it asserts that coins and `SelectedSmallBoat` equal (200, HotdogBoat). That pins down that the second click was dropped rather than applied.